The message contracts for the digital sending service, used by operations such as ApplyTemplate, CreateTemplate, BatchConfigureDevice and FindDevice, still declare their fields with types from the test framework and from the generated Mfp data layer. The application has its own BoundDevice, ProductFeatures and EndpointReferenceType, so these contracts should use those. The application should not depend on test and legacy assemblies just to build its service messages. Contracts that cannot switch yet, such as the licensing, device-information, credential, group, prompt and remote-printer messages, should stay available unchanged but be kept apart. What goes over the wire must not change.

This file holds a long run of WCF message contracts in IXVEVO.Dss.App.Web.Services. Several of them have fields typed against namespaces the web application should not own. ApplyTemplateResponse and CreateTemplateResponse expose IXVEVO.Mfp.App.Web.Services.DigitalSendServiceData.Gen.Data.BoundDevice. CreateTemplateRequest carries an array of IXVEVO.Test.Framework.WebServices.DigitalSending.Default.ProductFeatures. The Callback headers on BatchConfigureDeviceRequest and FindDeviceRequest use the test framework's EndpointReferenceType. The rest of the file mixes in contracts that pull in still more of those types, for example SimpleAuthenticationSettings from the test framework's security namespace.

My plan is to retarget the contracts I can move now. BoundDevice becomes IXVEVO.Dss.App.Types.BoundDevice, ProductFeatures becomes IXVEVO.Dss.App.Types.ProductFeatures, and the Callback headers take IXVEVO.Dss.App.Web.Framework.DataAccess.Client.EndpointReferenceType. I'll leave the contract attributes alone: WrapperName, WrapperNamespace, IsWrapped, the MessageBodyMember and MessageHeader namespaces, Order, and the XmlElement forms. That way only the CLR field type changes and the message shape stays the same. This works only if the replacement types serialize to the same element names and namespaces as the ones they replace. I still need to check BoundDevice and EndpointReferenceType on that point, because any difference in their own XML attributes would change the payload even though the contract looks identical.

The contracts I'm not converting yet are AddLicenseKeyRequest, GetAllLicenseInfoResponse, GetBasicDeviceInformationRequest and Response, and the GetDefaultDeviceCredentials, GetDeviceGroupList, GetPromptList and GetRemotePrinterInformation pairs. Some of these still reference the old types: GetBasicDeviceInformationResponse keeps the Mfp BoundDevice and the request keeps the test-framework SimpleAuthenticationSettings. I'd rather move them unchanged into their own file in the same namespace than half-convert them. Retyping GetBasicDeviceInformationResponse to the new BoundDevice too would be tempting, but its callers probably work with the Mfp type, and that change deserves its own review. With the namespace and class names unchanged, existing references resolve without edits.

I have to make sure each moved class ends up defined exactly once, or the build will fail on duplicate types. Anything the moved contracts depend on, such as IXVEVO.Dss.App.Web.Services.DeviceConnectResult, has to stay in that namespace. Related new contracts like BackupRequest, BackupResponse, CopyTemplateRequest, ExportTemplateRequest and Response, and CheckInternetConnectionRequest follow the same attribute conventions and live in separate files, so this file doesn't grow further.

Callers are the main follow-up. Any code that builds a CreateTemplateRequest, sets a Callback header, or reads BoundDevice from ApplyTemplateResponse or CreateTemplateResponse currently works with the old types and will stop compiling. That covers service implementations and client proxies, and probably some mapping code that converts between the Mfp BoundDevice and the app type. I still need to find all of these. Where a conversion is unavoidable, I'll keep it at the edge rather than inside the contracts.

Tests should fix the wire format. Serializing ApplyTemplateResponse and CreateTemplateResponse with the new BoundDevice, and CreateTemplateRequest with a ProductFeatures array, should give the same element names and namespaces as before. The empty-array and null cases for EnabledFeatures need checking too. For FindDeviceRequest and BatchConfigureDeviceRequest, the Callback header should come out in the bsi 2008/01/21 namespace. A compile-level check that the moved contracts are still reachable under their old names would catch a duplicate or missing definition.